The horse details dialog code is harder to read than it should be. The divisor for attribute bar fill is named as though it were a counter, when it is actually the maximum attribute value, which is 100. The tens digit of the days-left display also carries a redundant cast that the units digit does not. Please tidy both without changing what the dialog shows.

Right now the dialog splits DaysLeft+1 into two digits. The tens digit is computed with an explicit (int) cast around DaysLeft+1 before dividing by 10. The units digit uses % 10 on the same expression with no cast. Because the units line already gets a clean digit without a cast, DaysLeft is probably an integer type, so the cast does nothing. I'll confirm that on the Mission type before dropping it. If DaysLeft were a float, removing the cast would make the tens digit show a fraction, so that check matters. The comment above still holds: values of 99 or more spill into the tens digit, and I'm keeping that behaviour as it is.

The attribute loop divides attribute.Value by a local set to 100.0f, and the comment says values are out of 100. The name attributeDescrCounter suggests a count, not a maximum, so I'll rename it to maxAttributeValue. It is a local variable, so nothing else needs updating. Bars with no configured Image are still skipped.

A test should pin down that DaysLeft 11 still renders as "1" and "2", and that an attribute value of 75 still gives a fillAmount of 0.75.